The service code no longer compiles. Several call sites go through small helper classes in the Holders namespace to get the image directory, convert or dispose a SecureString, check that a folder exists, read integer and long registry values, build a DICOM series result, format an exception message, check whether a BackgroundWorker is busy, join error-message parts, and turn a uint into an int. Those helper classes declare only a static field and have nothing callable. Each one needs to do its job again, with the behaviour the call sites already expect, so the service builds and runs.

Right now each of these Holders classes (ImageDirectory, SecureStringConverter, DicomSeriesLoader, CommandDisposer, DirectoryExists, DateTimeConfigAccessor, ExceptionFormatter, WorkerBusyCheck, IntConfigAccessor, ErrorMessageBuilder, UIntConstants) is an empty shell. It has a static readonly Value or Instance field between pragma directives and nothing else. The callers elsewhere in the service expect a static member they can invoke, so the build fails. The same round of work is also bringing other call sites in line with renamed APIs, for example LogLevel.Error, CreateConnectionAsync, LastErrorMessage and the IPC sender events, so this file is one part of getting everything compiling together again.

I could remove the holders and write the real calls inline at every call site. That spreads edits across files I would rather leave as they are. Instead I will give each holder a static member that forwards to the real implementation, so existing call sites keep working unchanged. The members have to be static. The Value and Instance fields have no initializer in their declarations, so I will not rely on instance members reached through them. Most members are named Invoke. WorkerBusyCheck gets Call, and ExceptionFormatter gets Format as well as Invoke, because those are probably the names its callers use. I need to confirm each name and signature against the actual call sites.

The forwarders are mostly one line. ImageDirectory returns AppSettings.GetImageDirectory(). SecureStringConverter calls MomentumTools.ConvertToUnsecureString. CommandDisposer disposes the SecureString. DirectoryExists wraps Directory.Exists. ErrorMessageBuilder joins its four strings in the order given. The two registry accessors take the value by ref and pass it to GetRegIntValue or GetRegLongValue as out. DateTimeConfigAccessor takes a long value but an int default, and I keep that mismatch because it matches the signature callers already use. DicomSeriesLoader writes a new ProcessDICOMSeriesRet(bSuccess) through its ref parameter.

There are a few edge cases. ExceptionFormatter returns only ex.Message, without the type name that the new ErrorMsgStrFromEx helper adds, so log text from this path stays message-only. A null exception would throw, and I am not guarding against it because none of the other forwarders guard against null either. UIntConstants casts uint to int. In an unchecked context, values above int.MaxValue wrap to negative numbers, so I should check which constants go through it. WorkerBusyCheck reads IsBusy directly, with no locking.

Tests should check that each forwarder gives the same result as its target. DirectoryExists should be true for a temp folder and false for a missing path. ErrorMessageBuilder should keep argument order. The two format members should both return exactly ex.Message. DicomSeriesLoader should replace the ret it is given with one built from the flag. The integer accessors should leave the default in place when the registry value is absent. The UIntConstants cast should behave as expected at the int.MaxValue boundary.